The class header comments are written as XML doc blocks with summary tags, yet the project uses plain line comments elsewhere. The ItemManager header and the other class headers should read as ordinary line comments. The wording should stay exactly the same, so the style is consistent and the comments are easier to read in the source.

Right now ItemManager opens with a summary-tagged triple-slash block. It says the item ids are the PropType and CurrencyType values, 54 and 55 for unlocking roles 1 and 2, and 100 + roleId for an unlocked role. It also says counts persist in PlayerPrefs and names come from Resources/Data/items. ParserUtil and MD5Code carry the same kind of block. I want each of these headers to become plain // lines with the text word for word, split across the same lines, so that no meaning drifts in the conversion.

I could instead keep the doc format and only trim it. But these are game scripts, and nothing probably consumes generated XML docs, so the tags only add noise. The other class headers across the project need the same conversion so the style is uniform. Behaviour does not change at all. A build that still compiles with no new warnings is the only check worth making.